Four things go wrong in the level scene, and the level-2 play test should cover all of them.

First, the board tiles all drop in together. Each tile has its own delay, and the drop is supposed to roll out in a wave from the origin.

Second, an object set to hide itself for a phase never comes back. It should reappear when Defending starts.

Third, a localized text whose content changes later keeps its first font. It should switch to the font for the current language, for example the Japanese font.

Fourth, unlocking all towers through the cheat leaves stale tower buttons behind, and deselecting them fails.

In `TileEntranceAnimation`, the sequence first appends an interval of `delay` and then joins the drop tween onto it. A join starts at the same point as the previous element, which is the interval. So the drop begins at time zero for every tile, and the delay only stretches the sequence. The fix is to append the drop so it starts after the delay. The scale tween already joins the drop, so it moves along with it. The current level test only checks that the tile is near "(7, 4." at first, and that hides the problem. I want it to check that the tile at (7, 12) still sits at (7, 5, 12) at first. By the time tile (0, 3) is already falling, (7, 12) should only be starting down, and it should still land at (7, 0, 12) at scale one.

`PhaseObjectToggle` subscribes to `PhaseManager.OnPhaseChanged` in `OnEnable` and unsubscribes in `OnDisable`. The comment there already admits the flaw: with `affectChildren` false the object switches itself off, stops listening, and can never switch itself back on. I could route the toggle through a parent or a separate listener. The simpler fix is to subscribe in `Awake` and unsubscribe in `OnDestroy`, so the handler lives as long as the component. One risk is that a destroyed object keeps a dangling handler. `OnDestroy` covers that.

`WatchLocalizedText.Update` notices when the text changes but only records it. That means the font is chosen once in `Start`, and text set after that keeps whatever font it had. Calling `OnTextChanged` when the text differs fixes this. The call stays behind the inequality check, so the font is only refit when the text actually changes, not every frame.

`UIManager.PopulateTowerList` destroys the old children but never clears `towerButtons`. After `UnLockAllTowers` repopulates the list, the collection probably still holds the destroyed buttons, and deselecting them produces the "target failed" output. Clearing the list right after destroying the children leaves only the new buttons. I need to check whether anything else holds references into that list.

The test then runs `cheat UnLockAllTowers` before choosing a tower and asserts that "target failed" never appears. For the other two fixes I load level 2 in process. I add a `PhaseObjectToggle` with `affectChildren` false and switch phase, then assert that it hid itself. After clicking StartCombat, it must be active again. For the font, I add a `TextMeshProUGUI` with `WatchLocalizedText` and set the language to Japanese. Then I change the text, wait a frame or so, and expect the font "japaneseFont". The language must be reset to English in a finally block so the other tests are not affected.